The mail preview has a few rough edges. Every time a new mail is shown, the previous mail's tab pages are only removed from the tab control. They are never released, so controls such as the HTML browser pile up. The HTML view also lets the embedded browser navigate away and show script error dialogs. On top of that, an attachment with no data can break the attachment list and properties views. Previewing many mails should stay clean, and a mail's HTML should display inertly.

Right now the mail view starts each display by calling m_objTabs.TabPages.Clear(). That detaches the old pages but leaves them and their child controls alive. For a WebBrowser that is a real native resource, so I want to dispose each page before clearing, taking TabPages[0] until the count reaches zero. I'm not using a foreach here, because disposing a page removes it from the collection. The "wbHTML" browser also needs AllowNavigation off and ScriptErrorsSuppressed on before DocumentText is set. That way clicking a link or hitting a bad script in a mail doesn't hijack the preview.

While I'm here, the attachment list and properties both read AsArray.Length unguarded, so a null AsArray should show "0". SaveAttachment's catch should return null rather than a half-built path, so callers see the failure. In the preview test I'll pin both settings on the browser as "True|False". I'll also keep a reference to the first tab page, show a second mail through the Preview, and assert two things. The old page reports IsDisposed, and the new "txtNormalMail" text contains the new subject, which proves the view really rebuilt rather than just tearing down.